Today a button can tell only one listener that it fired, through its single ButtonFiredResponse delegate. Other parts of the UI that also want to react to a press have to share or overwrite that callback. Any number of interested objects should be able to observe a button firing, while ButtonFiredResponse keeps working unchanged for existing users.

At present OnButtonFire refreshes the visual start state. Only when the button is enabled and ButtonFiredResponse is non-null does it set State to ButtonFire, invoke the delegate, and reset State to ButtonUp. So a button with no delegate never even passes through the fire state. I want UIButton to derive from the project's Subject base so observers can register, and I want them notified whenever an enabled button fires. That means separating the enabled check from the null check. The delegate stays optional, and NotifyObservers(State) runs while State is still ButtonFire. Observers get the subject and an args object, so I'll add an IsFired helper. It checks reference identity and that args is a ButtonState equal to ButtonFire, which saves every observer from repeating that cast.

Changing the base class has a knock-on effect. Subclasses that declared their own virtual OnDestroy now probably collide with an OnDestroy on Subject. The store pack class needs override and a base.OnDestroy() call, presumably so observer cleanup runs. Other subclasses still need a look. Tests should pin down three things. A disabled button notifies nobody. An enabled button with no delegate still notifies. IsFired rejects other subjects and non-fire args.